The member-total and total-balance labels on this deposits form can show the wrong text. The last character of each encoded string passed to the text decoder is fragile and can silently change. The labels should decode reliably and match the same strings used elsewhere.

The designer code sets lab_MemberTotal.Text and lab_TotalBalance.Text by passing a literal to TextCodec.DecodeText. The final character of each literal is probably a CJK compatibility ideograph. Unicode normalization (NFC) maps those characters to their unified counterparts, and many editors, merge tools and source pipelines apply it. When a file is saved through one of them, the input to DecodeText changes without any visible difference, and the decoded label comes out wrong. Changing the file encoding or re-encoding the strings would not stop this. Writing the exact code point as an escape, \uFA1B and \uF91B, keeps the intended value fixed whatever tooling touches the file.

The same literal is assigned again at runtime, where lab_MemberTotal gets the decoded prefix plus the totals. That assignment and the other forms whose literals end in the same characters need the same escape so they stay consistent. This includes a label whose second-to-last character is \uF918. A test should check that each literal's last character is the exact escaped code point. It should also check that the decoded text of the designer-time and runtime assignments is identical.